Government-procurement evaluation nodes do not behave correctly when a bid section has more than one evaluation committee. Looking up a node by bid section and sort number can return the other committee's node, because the committee type passed in is ignored. Saving the node configuration for a committee also fails or writes the wrong data, because the insert does not match the node table and the records being saved. Each committee's nodes must be stored and read back on their own, so one committee's evaluation flow is not mixed with another's.

GetVM takes bidid, sortnum and committeeType, but its query filters only on BidSectionID and Sortnum, and only those two values go to Dapper. With LIMIT 1 it returns whichever matching row comes first. When two committees both have a node at the same sort number, that row can belong to either committee. The fix is to add CommitteeType=@committeeType to the WHERE clause and pass committeeType in the parameter object. This is the same fix needed in the ExperterRecord lookups, which also take a committee type and never use it.

SaveConfigByGovPur runs its insert over list3, the ExpertEvalNodeVM items. The insert names ExperterID, EvalNodeID, CreatTime and StepID. Those columns or properties probably do not line up with tb_evalnode or with that view model, so the insert either errors on a missing parameter or writes nulls where real values are expected. I'll cut the column list down to what a node row needs: ID, BidSectionID, NodeName, EvalState, StepType, SortNum, Creator, Updator, UpdateTime and CommitteeType, and keep each name matched to its parameter. I still need to check that ExpertEvalNodeVM exposes every one of these properties. I also need to look at how the list and committeeType arguments are used further down the method, since the insert reads only list3.

A test should seed two committees' nodes that share a bid section and sort number, then assert that GetVM returns the node for the requested committee type. Another test should save a config through SaveConfigByGovPur. It should assert the insert succeeds and the stored rows carry the expected CommitteeType, SortNum and NodeName.